The composite import code writes the price read from the file through a property that no longer matches what the composite master class exposes, so this part of cImportExportComposites is out of step with the rest of the import/export code. Both places that update an already-present composite should store the file's price in the composite's current price property, so the value is kept and the project builds consistently.

Today, in two blocks that handle an already-present composite, the code sets CompositeName, CompositeSourceID and CompositeMillID on moMasterComposites. It then writes fCompWorkingPrice into CompositeWorkingPrice and sets IsWorkingPriceSet from bIsWorkingPriceSet. The first block also sets CompositeTAG_ID. Other partial-class files, and cComposite_Master, are moving to a single CompositePrice property in place of CompositeWorkingPrice and CompositePriceFED. Once that happens, this file would be the one still using the old name. So I rename the property at both spots, pass the same fCompWorkingPrice value, and leave the IsWorkingPriceSet assignment as it is.

I don't add a shim property under the old name. Having two names for one price is exactly what the consolidation is removing. Any leftover CompositeWorkingPrice or CompositePriceFED references elsewhere in the project still need a search. A test should import a file whose composite already exists and confirm that CompositePrice holds the file's price and that IsWorkingPriceSet matches the flag read from the file.